Showing a step of the resistance animation can throw an invalid-cast exception when the left or right lung's render transform is not a scale transform. That happens, for example, before any scale has been applied or after another animation sets a different transform. The step should always display, with both lungs at half scale.

At the top of this step routine, the code hard-casts LungLeft.RenderTransform and LungRight.RenderTransform to ScaleTransform. It then calls clearOutlines, shows Outline and calls clearGraphics(AnimationType.RESISTANCE). After that it overwrites both locals with new ScaleTransform(0.5, 0.5) and assigns them back. The cast results are never read. Their only effect is to throw when the current transform is some other type. A WPF element's default is probably not a ScaleTransform, and other animations in this file may well set a TransformGroup or something else, though I still need to check that.

Switching to an "as" cast with a null check would only add a branch around values that are discarded anyway. So I'll drop the casts and declare scaleTransformLeft and scaleTransformRight where they are created. The rest of the method still uses those names, so nothing else changes. A test should set each lung's RenderTransform to a non-scale transform, run the step, and check that no exception is thrown and that each lung ends with a ScaleTransform of 0.5 on both axes.